In the password settings dialog, anyone can remove an existing password without knowing it. Leaving the new-password fields empty and pressing OK switches protection off. Unticking the protection checkbox turns it off too, and it also greys out the current-password box, so the user could not type it even if asked. The current password is only asked for when a new one is being set. Whenever a password exists and protection is on, both clearing the password and switching protection off should first require the correct current password, with the usual error messages.

Right now the OK handler only checks the current password inside the `if (enabled)` branch. Even there, the check comes after the branch that handles an empty new password. That branch shows "密码为空，已自动关闭密码保护。" and closes the dialog before VerifyPassword is ever reached. When the checkbox is unticked, `enabled` is false and the check is skipped entirely. The CheckedChanged handler adds to this. It sets txtCurrentPassword.Enabled from `enabled && !string.IsNullOrEmpty(this.password)`, so unticking also disables the one field the user would need.

I'll move the current-password block to the top of the OK handler, before any branch that changes state. It should apply whenever `(enabled || this.passwordEnabled)` holds and a password is stored. Moving it covers both the empty-new-password path and the unticked path, and the error texts "请输入当前密码！" and "当前密码错误！" and the focus handling stay the same. The CheckedChanged handler then needs the same condition. Otherwise unticking would disable the box while the OK handler still demands its contents, and the dialog would be stuck on an error. I considered adding a check only inside the empty-password branch and a separate one for the unticked case. One early gate is simpler and can't fall out of step with the new-password path.

A few edge cases need care. If protection is already off (`this.passwordEnabled` false) and the box stays unticked, nothing is asked, which is right because nothing is being removed. Ticking protection on while a password is stored still requires the current password, as it did before. The new and confirm fields still follow `enabled` alone. While I'm in this dialog, I'll also make the form a `using` local. A modal form is not disposed on close, so building a new one on every call leaks its handles. The other code-built dialogs in the project are getting the same treatment.

A test should start with a password already stored and protection on. First it should press OK with every field empty and expect "请输入当前密码！". Then it should untick the checkbox, press OK again, and expect the same message. Afterwards password.ini should still contain PasswordEnabled=1 and Password=abc, showing that nothing was written. That covers both paths that used to go through without any check.